The adjustment popup in the sale voucher detail view does not work as intended. Its Apply button is not tied to the confirm logic that reads the entered amount, and the view's partial files carry duplicated declarations that hurt the build. Pressing Apply should apply the typed adjustment amount.

Right now `pickAdjustment` builds a local `ValidationNumericEntry` called `txtAdjustmentAmt` and hooks the Apply button to `BtnAdjustmentApply_Clicked`. The handler that actually confirms the adjustment is `btnAdjConfirm_Clicked`. It can only read the amount if the entry is stored on the class, because the local variable goes out of scope once the popup is built. The other partial file of `SaleVoucherDetailView` is gaining an `eAdjustmentAmt` field. So I will assign the new entry to both the local and that field, and attach `btnAdjConfirm_Clicked` to the button.

I could capture the local in a lambda instead. But the confirm handler already exists and probably needs the entry from other paths too, so a field fits better. If the popup is opened again, the field is simply replaced by the newest entry, which is what the handler should read.

This class is split across several partial files, so `[XamlCompilation]` should be declared only once. It is probably kept on the XAML code-behind part. That means I will drop it here, along with the unused Converters import. The attribute removals in the other partial and page files need checking so that each class still ends up with a single declaration.

A test should open the adjustment popup, type an amount, press Apply, and check that the voucher reflects that amount.